Restoring saved settings into the dialog and loading a settings file both carry leftover noise. Each numeric token value is wrapped in a redundant decimal cast before it reaches its up-down control, and the file-loading handler declares a local that nothing uses. This clutters the code and draws analyzer warnings. The code should be tidied with no change in what the dialog shows or how files load.

When the dialog is filled from the token, each numeric field (linespace, linehead, munualpitch, positionX, positionY, equalspace) is explicitly cast to decimal before it goes into a NumericUpDown.Value. Dropping those casts is only correct if the fields already convert to decimal implicitly, meaning integral or decimal types. If any is float or double, the build breaks, so I need to check the token's field types before relying on implicit conversion. Either way, the resulting values are the same. The up-down controls still throw when a token value falls outside their Minimum or Maximum, and this cleanup does not change that.

In the load handler, the line is split into at most 23 fields and the array length goes into `len`, which nothing reads. The comment says files with fewer than 23 fields, or fields that fail to parse, throw out of the handler and leave earlier controls changed. Removing `len` keeps that behaviour, since it never guarded anything. I'm not adding a length check here because that would change behaviour, not tidy it. A test should load a known token and a valid file and confirm every control gets the same value as before, and the build should raise no new warnings.